The minifier mishandles two kinds of input. A quote that comes after an escaped backslash (such as '\\') is wrongly treated as escaped, which leaves string state out of sync. In the second pass, newlines and tabs are not dropped the way spaces are. Both need to be handled correctly so output stays correct and compact.

Both scanning loops remember only the single previous character in `_prevChar`. The single-quote case toggles `_inSingleString` only when `_prevChar != '\\'`. For an input like '\\', the second backslash is stored as the previous character, so the closing quote looks escaped and the loop stays inside the string until the next unescaped single quote. I could count a run of backslashes and test whether it is odd, but that needs more state. It is simpler to clear `_prevChar` to '\0' whenever a backslash follows another backslash, so an escaped pair no longer escapes what comes after it. The same assignment goes at the end of both loops, because they share that pattern.

In the second loop, the whitespace case that ignores characters outside strings only matches ' '. I am adding '\r', '\n' and '\t' to the same case so they are kept inside strings and dropped outside. Tests should cover '\\' followed by more code, \' inside a string, three backslashes before a quote, and mixed whitespace both inside and outside strings.